Reading items from the store database has several faults. Names with "&" come out garbled, because the entities made for quotes and angle brackets get escaped a second time. The filter condition passed to the item read is ignored. Items read for QuickBooks get the wrong ID. An empty product-details result goes unreported, and the connection is left open after the read. Item sync should give correct, filtered data.

In stripEscapes, "&" is replaced after quotes and angle brackets, so the "&quot;", "&lt;" and "&gt;" produced just before it become "&amp;quot;" and similar. I'll move the "&" replacement to the front so every later entity is left alone. In the item read, the where string is computed, or reset to "" in one branch, but never joined to the query. So every call reads all rows. I'll append " WHERE " plus the condition only when it is non-empty. I still need to check that no caller's query already carries a WHERE. The empty-result check looks only at res. The later merge fills slots 22 to 31 from ProductDetails, probably via res1, so a null res1 must also log "Error item read Result was empty or null." For retType 1 the code sets ID from colres[0] but QBID from colres[8]. The two should match, so QBID should also come from colres[0].

The Connector is never closed before the settings are written to "settings.xml". The customer reader is getting the same qb.disconnect() fix. I'll call Connector.disconnect() at that point, after checking it isn't reached twice on an error path. Tests should pin down a few things. A name like "A & <B>" must become "A &amp; &lt;B&gt;". A where condition must actually narrow the rows. A retType 1 item must have QBID equal to its ID.